The poster-building fragments have accumulated misleading and misspelled names that make the code harder to read and maintain. A method named CaptureAsync runs synchronously on the UI thread, and its doc comment has to say so. ShowBradingImage, GetImageBitmapFromUrl2 and isRidirect contain typos or stray suffixes. Parameters such as bitmap1 and Hinstext are sloppy, and dialog variables called editNameDialog have nothing to do with editing names. Font paths go through throwaway locals. Please clean these names up across the affected fragments and helpers without changing any behaviour, so future readers are not misled.

The capture method on this fragment is called CaptureAsync, but it returns a Bitmap directly. Its summary already concedes that it "runs synchronously on the UI thread despite its name." It builds the drawing cache of ll_background and copies it. Callers assign its result straight to CaptureImage on PreparePostFragment and PreviewFragment. The other poster fragment has the same CaptureAsync and uses it for saving to MediaStore and for the banner-redirect path. The name invites someone to await it or to call it off-thread, which would be wrong for a view capture. Renaming it to Capture in both fragments is the core of the cleanup. The doc comment then loses its "despite its name" apology and keeps the warning that GeneratePicture's visibility changes must already be applied.

The other names are plain typos or leftovers. ShowBradingImage should be ShowBrandingImage. GetImageBitmapFromUrl2 has a "2" suffix that implies a sibling. Before dropping the suffix I need to confirm there is no existing GetImageBitmapFromUrl in this class, or the rename would collide or quietly change which overload binds. isRidirect on the other fragment becomes isRedirect. It is a public field, so I have to find every writer. The banner callback reads it, but whatever sets it to true probably lives in another file and needs the same rename, or the build breaks. clsImageDbList's objFrgment becomes objFragment. That field is private, so the rename stays contained.

Local and parameter renames are purely cosmetic but worth doing while I'm here. In UpdateUI, bitmap1 becomes bitmap. There is no other bitmap in that scope, so nothing is shadowed. In ShowInputBoxAlert, Hinstext becomes hintText. The two dialog-launching lambdas both call their variable editNameDialog, even though one is a SearchImageDialogFragment and the other a ChooseBackgroundFragment. Naming them searchImageDialog and chooseBackgroundDialog makes the request code 13 and the "Dialog Fragment" tag easier to follow. In the rounded-shape helper, sourceBitmap is just an alias for scaleBitmapImage, so I draw from scaleBitmapImage directly. The squash-then-clip behaviour described in the comment is unchanged.

For fonts, several fragments store "BPreplay.otf" or "BebasNeue Regular.otf" in a one-use string local before calling Typeface.CreateFromAsset. I'll inline the literal. I considered pulling the font names into shared constants or a cached typeface helper, since the same literals appear in many fragments. That would add a new abstraction and change when typefaces are created, which is beyond a naming cleanup. Inlining keeps the asset names exactly as they are, including the space in "BebasNeue Regular.otf".

Because these are renames, the main risk is missed references. Capture and isRedirect are public, so any other fragment, activity or adapter calling CaptureAsync or touching isRidirect has to be updated. Other fragments that also define a CaptureAsync should be checked, so the name doesn't drift between them. Anything reaching these members through reflection or XML binding would not be caught by the compiler. I don't expect any, but a search for the old strings across the project is the check. The comment that mentions isRidirect also needs updating so it matches the field name.

No behaviour changes, so tests should confirm nothing moved. The project builds with no references to the old names. Choosing a background from the list still loads it through the renamed URL loader and sets SelectedBackground. Preview, post and save still produce a bitmap of ll_background only. The banner callback still navigates once when isRedirect is set and clears the flag first. A manual run through the branding image, the search and background dialogs, and the input alert hint would also confirm the renamed call sites are wired correctly.